If the game client starts while the server is unreachable, its login attempt fails and the player never enters the game, even after the server comes up. The login should keep being retried until the server answers, so the game starts and gets a user id on its own.

As things stand, the first login request probably goes out once at startup, and when nothing is listening on the host it fails. Nothing sends it again, so Global.i.isEnterGame stays false and DataFactory.MyUserId stays empty for the rest of the session. There is already a retry path for failed sends in game, limited per message type. Login, though, happens before the player is in the game, and probably either doesn't qualify for that path or uses up its limit. I want login to keep retrying with no cap until a response arrives, and still need to check how the existing per-type limit applies to it.

The test should pin down the timing. It points UrlMgr.host at a free port with nothing listening and runs the player for half a second to confirm the game has not been entered. Only then does it start a GameServer on that port, and it expects isEnterGame to turn true and a non-empty user id to appear. The server is stopped in a finally block so the port doesn't leak into other tests.